When a Xana monster that is defending or attacking a tower looks for nearby monsters to group with, it checks its own state instead of the candidate's. So it can group with monsters that are recyclable, falling, fighting, nested or in transition. Only eligible neighbours should join the group.

The loop over GetAllLgProx(LgTypes.Monstre) calls Grouping.grouper(this, item) under a long condition. Most of that condition reads the current guide's fields: camp, recyclable, nestedIN, enChute, en_combatEnCours and isInTransition(). Since this is fixed for the whole loop, those checks either pass or fail for every neighbour together. They never filter the candidate. The tower-matching part already compares item.defendreTourIDuniv and item.attaquerTourIDuniv against this, so the intent is clearly a per-item check.

I am pointing those six checks at item. I keep the this != item guard and the tower-ID clauses unchanged. The nestedLG.Count check appears twice and still reads this; that probably needs a look separately. A test should place two Xana monsters on the same tower. They should group when both are idle. There should be no grouping when the neighbour is recyclable, falling, in combat, nested or transitioning. A non-Xana neighbour should also be excluded.